The code behind the send button is misleading. Its click handler is named as if it converted HTML, and the first value passed to the email object is called an attachment file, though it seems to be the SMTP login. Names should match what the code does, without changing behaviour.

Right now BtnConvertHtml_Click reads the boxes and the editor. It builds a SalonDB.Email with a fixed server, smtp.gmail.com on port 587, and its doc comment says it uses SSL. It has nothing to do with converting HTML, so I rename it BtnSend_Click. The local attachfile holds an empty string and goes in as the Email constructor's first argument. Next to password and smtpServer, that slot is probably the SMTP account id, not an attachment path. I rename it smtpId and keep the empty value. I only rename; I don't change behaviour or the constructor's signature.

The handler rename has one dependency outside this file. The button's Click attribute in the window markup probably still names BtnConvertHtml_Click, and it has to be updated to BtnSend_Click, or the build fails or the button loses its wiring. I also need to search the project for any other reference to the old name. To test, I'd check that clicking the send button still reaches the handler. I'd also check that the Email object gets the same arguments, in the same order, as before.